When the native TDOA library fails to load, the .NET wrapper in TDOALib fails silently. GetLibraryVersion leaves the caller's four version values untouched. TDOA_2DPosition and TDOA_GetDistanceOfArrivalDifference return 0, which is also a valid native result, so callers cannot tell "library missing" from "real zero". Calling any of these three wrappers without a loaded library should fail loudly with a clear error that names the missing function. A returned value should always be a genuine result from the native code. This matters because bad positioning or distance results otherwise pass on unnoticed.

Each of the three public wrappers in TDOALib forwards to a delegate field such as _dllDelegateGetLibraryVersion, which is null when the native library did not load. Today GetLibraryVersion uses a null-conditional invoke, so with no delegate it does nothing and the ref arguments come back exactly as passed. TDOA_2DPosition and TDOA_GetDistanceOfArrivalDifference use a null-conditional invoke with `?? 0`, so a missing library yields 0. The existing comments admit that this 0 cannot be told apart from a native 0. The root cause is that "not loaded" is encoded as an ordinary in-band value.

I want an out-of-band signal. I could return a sentinel such as -1 or add a success flag, but every native value in these ranges may be meaningful, and an extra out parameter would change the signatures callers use. Throwing InvalidOperationException fits best: calling a function whose backing delegate is absent is an object-state problem, and the message can name the function. For the two value-returning wrappers, I can keep the null-conditional invoke and replace `?? 0` with `?? throw`. The nullable result of the invoke makes that work, and the call sites stay compact. GetLibraryVersion returns void, so there is nothing to coalesce. There I add an explicit null check that throws, then invoke the delegate directly.

On edge cases: once the delegate exists, the native call runs unchanged, and a native return of 0 now passes through as a real value. I also update the comments so they describe throwing instead of returning 0. Any caller that relied on getting 0 or unchanged refs when the library was absent will now see an exception. The call sites probably need a look, to find code that treated 0 as "unavailable" and should now catch the exception or check load status first. The other wrapped functions in this file may share the same pattern and are worth checking for consistency.

Tests should cover two states. With the delegates null, each of the three wrappers should throw InvalidOperationException, and the message should name that function. With a delegate assigned, for example a stub, a native 0 should come back as 0 without throwing, and GetLibraryVersion should fill in the ref values the stub writes.